The playback audio panel crashes in several situations. It crashes when no Realtek speaker endpoint is present: the overlay-visibility properties dereference the speaker device without checking it. It crashes when the control unloads before the device enumerator was ever set up. It also fails when creating the default render device throws during a default-device change, for example when no output is available. The panel should survive all of these and fall back to sensible overlay states. Unloading should also fully release the device enumerator so that no notifications or COM resources linger afterward.

Today IsNotDefaultOverlayVisible treats _SpkRealtekDevice as always present. It reads _SpkRealtekDevice.IsDefault and _SpkRealtekDevice.IsDisabled directly, while the headphone, USB and SPDIF devices are each guarded with a null check. The activate-overlay property does the same with _SpkRealtekDevice.IsDisabled. On hardware without a speaker endpoint, or in the window before enumeration fills it in, reading either property throws a NullReferenceException. Because these are bound properties, re-raised from the default-device handler, the failure surfaces during binding or notification.

For the not-default overlay I give the speaker the same treatment as the other devices. In the "is default" clauses, a missing speaker counts as not default. In the all-disabled clause, a missing speaker counts as disabled. This keeps the current meaning: show the overlay only when no supported device is default and at least one is enabled. The activate overlay is different. If I treated a null speaker as disabled there, a machine with no speaker and no other devices would show "activate" for a device that does not exist. So I make that property false while no speaker device exists, and I say so in its comment. One consequence is worth noting. With no speaker and everything else disabled, both overlays stay hidden. That follows from the all-disabled clause, and the existing comment already accepts a related gap for USB.

UserControl_Unloaded calls UnregisterEndpointNotificationCallback on _mmDeviceEnumerator without a guard. If Loaded never ran, or Unloaded fires twice (WPF can do this when a control is re-parented), it throws. I guard the call. After unregistering I also dispose the enumerator and null the field, so the COM object is released and a second unload is a no-op. I should check that Initialize or Loaded recreates the enumerator when it is null. Otherwise a reload after unload would leave notifications dead.

In the default-device change path, new AudioDevice(DataFlow.Render) throws when there is no default render endpoint, for example after the last output is removed. I wrap it and leave _CurrentDefaultDevice null. The property notifications after it still run, and the overlay logic already copes with missing devices. A swallow-all catch is blunt. But this runs from a system callback, where an exception has nowhere useful to go, and a null current device is the honest state.

The sibling control gets the same unload guard, disposes _FpMicRealtekDevice in its teardown, and disposes _audioClient when its setup fails. So the pattern stays consistent across controls. Tests should cover several cases. Both overlay properties with a null speaker, in combination with each other device state. Unloaded firing twice, and firing without Loaded. A default-device change when no render endpoint exists, asserting no exception and that CurrentDefaultDevice is null.